The measuring-line options in a summary cell are parsed wrongly. Line 1 always ends up selected even when the cell names other lines, and any two-digit option from "/d10" to "/d16" also selects line 1. Line 1 should be selected only when no line option is given at all, and each option should select only its own line. Separately, when loading a record's values fails, the previous record's data stays in place and can be shown for the wrong record. After a failed load, no data should be kept.

Before each scan, lineChoice is set to 1 and the loop then ORs in bit i for every "/d" + (i+1) that IndexOf finds past index 1. Because the start value is already 1, bit 0 can never be cleared, so "/d3" alone yields lines 1 and 3. To fix this I reset lineChoice to 0 before the loop and set it to 1 only afterwards, if no bit was set. That keeps line 1 as the fallback when no line option is given. The comment needs rewording to match.

The second fault is the substring match: "/d1" is found inside "/d10" through "/d16", so those options also set bit 0. I switch to Regex.Match with a negative lookahead on [0-6] after the number. That rejects the two-digit forms this loop knows about and leaves "/d1" followed by anything else alone. I keep the "Index > 1" test. With no match, Regex.Match reports Index 0, which fails the test just as IndexOf's -1 did, so only real matches past position 1 count, as before. Like IndexOf, Match looks only at the first occurrence, so that part of the behaviour stays the same. The lookahead also applies to "/d2" and the rest, but no option number above 16 exists, so it only matters for line 1. Tests should check that "/d3" selects only line 3, that "/d12" selects only line 12, that "/d1 /d12" selects both, and that a cell with no line option gives 1.

In the loader, the empty catch leaves myData as it was, which may be the previous record's object. Setting myData to null in the catch makes a failure visible instead of silently reusing stale data. Code that reads myData probably needs a look to confirm it handles null.